On later levels, where the hint is drawn as dots, a stroke that runs out of ink across a shown hint is not cleanly replaced by the hint line. The player's stroke should vanish entirely, leaving one line that follows the hint with its colliders, and no leftover materials.

When the stroke has to be replaced and autoWakeup is false, the code calls Destroy(line). That removes only the renderer component, so its GameObject, which is probably still tagged "Line", stays in the scene next to the new hint line. I need to destroy line.gameObject instead. Reading .material on a renderer gives a per-instance copy, and destroying the GameObject does not free that copy. So here, and in both places that tear down tempLine, I also destroy the material first. The ink check that calls EndPainting fires even when the points are added without updating ink, probably while the hint line is being built. I require updateInk as well, so only real painting can end the stroke.

A test should boot a level past 20 and show the hint. It sets LimitedInk low and drags across the dots until the ink runs out. Then it asserts that SensitiveZone is gone and that exactly one "Line"-tagged object remains, carrying many BoxCollider2D children.